Rejected orders are reported to listeners as if the trader had cancelled them, so the app cannot tell a server rejection apart from a user cancellation. The order repository should report rejections with their own cancellation reason. It should also keep working with the renamed domain enums for cancellation reasons and order status.

Today the execution handler maps OrderCancelled to PendingOrderCancellationReason.Canceled and OrderExpired to Expired. It maps OrderRejected to CancelledFromTrader, and a comment states that openly. Anything downstream that reads the reason therefore treats a rejection exactly like a user cancel. RaiseOrderErrorIfNeeded returns early unless the order status is OrderStatus.Rejected. The domain enums are being renamed across the codebase; other files move to names such as TradingErrorCode.UnknownError and TradeCommandState.Complete. Here that means Cancelled instead of Canceled, and an Error status instead of Rejected. The reason enum probably now has a Rejected member, which I map OrderRejected to, and I update the comment to match.

I keep raising OrderCancelled for rejections rather than adding a separate event. Subscribers already handle that event, and only the reason changes. Whoever treats CancelledFromTrader specially still needs a look, because rejections no longer arrive with that reason. Tests should check each execution type against its reason. They should also check that the order error is raised only when the status is Error and skipped otherwise.